Every test class that starts the program has to reset, by reflection, whatever one run keeps in static state. That covers the save classes (Save, SolitaireSave, Solitaire2Save, the two challenge saves) and the Google Play Games platform instance. Each class does it in its own way and covers only the saves it happens to know about, and some tests forget it entirely. Starting a scene in a test should behave like a fresh program launch every time, whatever game it is. The small helpers for checking whether an object is shown and reading a label's text are also duplicated across classes. They should be shared.

Right now Play.Start resets only Save: it clears its isLoading flag and swaps its ds field for a fresh instance built with Activator.CreateInstance. Then it clears Engine.Exceptions and zeroes Time.time. The other save classes keep what they read for the whole run. So SolitaireTests, Solitaire2Tests and ChallengeTests each carry a private NewRun that repeats the same reflection for their own types. ChallengeTests and one KoiKoiTests fact also null out PlayGamesPlatform's instance by hand. The cause is plain: the helper that claims to start a new run forgets half of what a run keeps, and each test class patches over it.

I'll move all of that into one public NewRun in Play. It loops over Save, SolitaireSave, Solitaire2Save, KoiKoiChallengeSave and KoiKoiChallengeSaveInGame, resetting isLoading and ds on each, and then sets PlayGamesPlatform.instance to null. Start calls it first. I'd rather do this than keep per-class helpers, because every Start is meant to be a launch, and a test that forgets the call silently reads stale state from an earlier test. Resetting the platform on every start should be harmless. A test that wants a signed-in state signs in after starting, as the achievements test does with click SignInBtn.

The field names and the nonpublic static binding have to match all five types. If any field is missing, the GetField returns null and every test breaks at start, which at least fails loudly. The private NewRun helpers, their explicit calls, and the manual PlayGamesPlatform resets come out of the test classes. SolitaireTests' wrapper becomes a plain Play.Start. Shown and Text move to Play too, so test classes can import them with using static Play and drop their copies. The existing tests that restart on the same data folder and expect the saved record to be read back show whether the reset works.